This utilities file no longer compiles against the current shape of the shared code. The shared helper class it calls for friendly time periods is now reached as Garrora.Utils, as in the other callers. The date-range search helper on XJob now takes an extra argument. The file also imports job-sync, Sage and postcode namespaces it doesn't need, which ties it to those projects. It should build cleanly, show the same upload progress text and run the same job search as before.

Today the upload progress routine builds its status line as "kB of total uploaded, time remaining". It gets the remaining-time text from Garrora.Core.Utilities.Utils.FriendlyTimePeriod. Elsewhere, callers of the shared helpers now go through Garrora.Utils: RunElevated and ObjectFromTable have moved from Garrora.Utilities.Utils to that path. So I'll point this call at Garrora.Utils.FriendlyTimePeriod as well rather than keep a second route to the same helper. The format string and the previousLineLength bookkeeping (length plus one for the memo's line break) stay as they are.

The job search adds a date-range group from twelve months before today up to 1 January 2100. XJob.BuildDateRangeSearchCriteriaGroup now expects a fourth argument. I'll pass null, which probably means "no extra restriction" and keeps the old behaviour. I still need to check what that parameter does before relying on that. The category criterion (54, jobs) and the OR group that follows stay untouched.

The using directives for Garrora.Service.JobSync, its SageProcessing and SageOperations sub-namespaces, Postcode2 and Lab.Sage200Rest.NullTech look unused here. Dropping them removes the pull toward those projects. The compiler will tell me if anything still depends on them. The project references may need pruning too, which still needs a look. A test should pin down that the progress line text is unchanged for a known kB count and time estimate. A second test should check that the job search still returns jobs in the twelve-months-back range.